The project-level area-calculation variables never persist on the project information element. These are the last used room-group number and the flag recording whether area calculation has run before. Reopening a project loses them, so room-group numbering starts over and the first-run handling repeats. The data class that holds them needs to read them from the element's project-vars parameter and write them back to it, in the same way other data classes persist their values. When nothing is stored, the defaults should stay.

Right now this class only keeps mRoomGroupLastUsedNumber and mAreaCalculationFirstTimeExecuted in memory, behind properties. It does not override the element-based getParameters and setParameters, so nothing reaches the element. The other data classes are being moved onto these same override names, so this class should use them too rather than a separately named pair of methods. To read, I open an RrxParameterBufferData on Parameters.kParProjProjectVars, read the string first and then the int, and cast the int to YesNo. I assign the fields only when beginGetParameters and both reads return kOk, and then I return endGetParameters' status. If any step before endGetParameters fails, the fields keep their defaults and I return the status from beginGetParameters. The edge case is a project that has never stored anything, and there the defaults must survive. To write, I begin at version 0, add the two values in the same order, and end on the same parameter. In both methods the buffer is disposed through using, and Element is assigned first.

Tests should check a round trip. Setting both values and calling setParameters, then getParameters on a fresh instance, must give the same number and flag back. A test should also check that an element with an empty parameter leaves the defaults alone. Someone should also look at whether the callers, such as the room manager's fallback to the project vars, actually call these overrides.